When several components subscribe to the same workbook event (sheet activated, sheet deactivated, workbook opened, workbook key pressed) and one of them unsubscribes, the service reports the event as no longer subscribed, even though other handlers remain attached. Anything relying on that subscription state, such as hooking or unhooking the underlying Excel events, then behaves as if nobody is listening. The reported state should reflect whether any handlers are still attached.

In each of the unsubscribe paths for SheetActivated, SheetDeactivated, WorkbookOpened and WorkbookKeyPressed, the code removes the given handler from the multicast delegate with Delegate.Remove. It then unconditionally sets SubscriptionStates for that event kind to false and calls NotifySubscriptionChanged. Because these fields are multicast delegates, removing one handler can leave others in the invocation list. Forcing the state to false then misreports the situation. Whoever listens for the change notification probably detaches from the real Excel event, so the remaining subscribers silently stop receiving calls.

The fix is to derive the state from the delegate itself after removal: Delegate.Remove returns null once the last handler is gone, so assigning the result of comparing the field to null gives the correct value in every case. I prefer this to keeping a separate subscriber counter, which could drift from the actual invocation list, for example when someone removes a handler that was never added (Delegate.Remove simply returns the original delegate). Deriving from the delegate covers that case too: the state stays true and nothing is lost. The notification still fires every time, as today. Listeners should probably tolerate being told about a state that has not changed, but that still needs a look. The other event kinds in the file, and the subscribe paths, should be checked for the same pattern.

A test should add two handlers, remove one, and assert that the state is still true and that raising the event reaches the remaining handler. After the second removal, the state should be false. Removing an unknown handler should leave the state unchanged.